The PIN dialogs test the token's "user PIN final try" state with a bare literal, 131072u (0x20000). A reader can't tell what that bit means. The check should name the PKCS#11 flag it stands for, so the code is self-explanatory and matches the standard. The warning and message-box behaviour must not change.

This form checks cFlags against 131072u twice. The first check decides whether lPINWarning is shown. The second, when showBadPinMB is set, decides whether the bad-PIN message box gets a second paragraph with nWarnBadPIN2. A sibling dialog does the same two checks with != 0u. The value is the PKCS#11 CKF_USER_PIN_FINAL_TRY bit. Pkcs11Interop already defines it in Net.Pkcs11Interop.Common, so I import that namespace and use CKF.CKF_USER_PIN_FINAL_TRY in both places. I'd rather reuse the library's constant than declare a local one, because that keeps a single source of truth. I also reword the comment so it refers to the flag instead of the hex value.

The risk is types. cFlags is unsigned, and the comparisons are `> 0` here and `!= 0u` in the sibling. The library constant probably has to be ulong/uint-compatible with cFlags for these expressions to compile unchanged, so I need to check its type. Behaviour should stay identical. A test should confirm that cFlags with only 0x20000 set shows the warning and the second paragraph, and that other bits do not.